The design editor's property panel no longer compiles. The parameter view-model constructors it calls have had their parameters renamed: the group view model and the float, int, material, cross-section, curve and gizmo-reset-button parameter view models. This file still passes its named arguments under the old names. A bare reference to the curve type when the command value is built has also become ambiguous. The panel needs to build again with every group and parameter behaving exactly as it does now: same translation keys, ranges, digits, getters, setters, material actions and expansion setting.

This file builds the design editor's property groups. Every constructor call uses named arguments aligned in columns: `localizeKey`, `children` and `expanded` for `GroupViewModel`, and `localizeKey`, `validateFunc`, `min`, `max` and `digits` for the float and int parameters. The material parameter takes `getAllMaterials`, `createNewSharedHairMaterial` and `duplicateSharedHairMaterial`. The gizmo reset button takes three `localizeKey*` keys and three `*Action` callbacks. The constructors now use new names. They are `headerTranslationKey`, `parameterItems` and `isMaterialGroup` for groups, and `translationKey`, `validator`, `minValue`, `maxValue` and `numberDecimalDigits` for parameters. The material parameter now takes `allGetter`, `creator` and `duplicator`. The reset button takes `reset*TranslationKey` and `onReset*Click`. Because the arguments are passed by name, every mismatched one is a compile error.

The fix is to rename the argument labels only and leave every value alone. Each keyword keeps its string, so "Material", "TextureWidthScale", "ResetPosition" and the rest are unchanged. The ranges stay as they are, from 1.0–5.0 for texture width scale to 0.0–0.05 for guide offset, and so do the int range of 1–100 for `DivisionCount` and the three decimal digits. The lambdas passed as `getter` and `setter` were already under names that still match, so they stay exactly as they are. I could switch to positional arguments, as the hair group view model in the other editor does for its leading parameters. But this file relies on names for readability across long argument lists, and positional calls would quietly accept a swapped pair of floats such as min and max. So I keep named arguments. I also don't try to realign the columns, since that would only add noise.

The `expanded` to `isMaterialGroup` change needs care. The material group passes true and the guide group passes false, and those values must carry over unchanged. The texture and hair groups pass nothing here, so they keep whatever default the constructor has. I must not add an explicit value there, or I risk changing behaviour. The name suggests the flag now means "this is the material group", not "this starts expanded". The other editor's comment says only the material group is expandable, so true for material and false elsewhere matches that meaning.

The curve case is separate. Inside the setter that rebuilds the curve field by field before sending the command, `new Curve` no longer resolves cleanly. Probably a namespace or type named `Curve` is now reachable from here. The same kind of clash seems to be why the texture editor's colour view model now spells `Engine.Model`, since a `...DrawCanvas.Model` namespace appears. Qualifying it as `CyveZo.Common.Types.Curve` settles this without touching usings that other code in the file may rely on. I still need to check that this is the type the command expects, and that the object initializer fields such as `RawControlPoints` and `MaxDivision` exist on it.

Other call sites of these constructors need the same treatment. The hair group view model is already being updated, so I should search for any remaining uses of `localizeKey:`, `validateFunc:`, `min:`, `digits:` and `expanded:` against these types. Any hidden clash with `Curve` or `Model` elsewhere will show up when I build.

For verification, building is the main check. Beyond that, a test should construct these groups and assert a few things: each parameter's translation key, min, max and digit count come through unchanged, and only the material group reports the material-group flag. It should also check that the reset buttons still route to `SetGuide` with the right flag, and that the curve setter still hands the command a new curve object, not the editor's instance.